The extended permissions and extension methods modules do not declare their own M-Files event registrations. Their handlers are private and carry no event attributes, so which vault events reach them is decided somewhere else, unlike the assignments and orchestrator modules, which are moving to owning their registrations. I want each of these two modules to register, in its own part of the vault application, for exactly the events it needs. Each event should reach each handler once, and configuration updates for extension methods should follow the same pattern as the other modules. Module behaviour must otherwise stay the same.

Today, in this partial of VaultApplication, ExtendedPermissionsEventHandler and ExtensionMethodsEventHandler are private methods with no EventHandler attributes. On their own, the framework never binds them to any vault event, so whatever reaches them depends on a central handler file elsewhere. That central file is being emptied of its per-module handlers: the assignments, object-template and related handlers that used ?. on the module now move into their own partials with their own attributes. The orchestrator handler is getting the same treatment. If I leave these two handlers as they are, nothing binds them to events.

So I am putting the registrations next to the handlers. ExtendedPermissionsEventHandler gets the permission and role "After" events: accessory roles, effective object permissions, global and power user permissions, object type right status, project access control list, project and user role descriptions, project user roles, user role principals, user roles, and the four user-group membership and usage checks. ExtensionMethodsEventHandler gets the object lifecycle events. These are before and after create-new-object finalize, after check-in changes and its finalize, before check-in changes finalize, after check-out finalize, after undo check-out finalize, and before and after delete finalize. I make both methods public, like AssignmentsEventHandler and OrchestratorEventHandler, and add using MFilesAPI for MFEventHandlerType.

I considered a single central dispatcher that calls each module in turn, which is roughly what the central file did with its ?. calls. That couples every module's event list to one place and makes it easy to register a module for events it doesn't care about. Per-module attributes keep each handler's subscription next to its logic. They also let the extension methods list differ from the assignments list, since it adds BeforeCheckInChangesFinalize and the delete events.

For configuration, UpdateExtensionMethodsModule currently calls ExtensionMethodsModule.Update(this, old.ExtensionMethods, @new.ExtensionMethods, PersistentConfigurationPath) directly. I am routing it through an ExtensionMethodsModule_OnConfigUpdate(old, @new) helper, which probably lives in the Fenleno.ExtensionKit.VAF.ExtensionMethods namespace (hence the new using). This matches UpdateOrchestratorModule moving to OrchestratorModule_OnConfigUpdate. The helper must keep the old-then-new order. The assignments OnConfigUpdate call elsewhere is being changed to pass old before new, and I don't want a similar swap here. TryEnrich still wraps the call with the same error message.

There are several edge cases. If any attribute for these handlers remains elsewhere, or a central handler still forwards to them, every event runs twice, so that needs a look before I finish. Some events, such as AfterCheckInChangesFinalize, are now registered by several modules; that is fine as long as each handler's own guards decide relevance. The old central handlers dropped events silently when a module was missing. I still need to check whether these two handlers tolerate an unset module, or whether TryEnrich and their early returns already cover it. The permissions handler's do-loop runs once and returns early, so an unconfigured module should exit early.

Tests should check that each listed event type reaches the matching handler exactly once, and that unlisted events never reach it. They should also check that a missing or unconfigured module does not throw, and that a configuration change reaches the extension methods module with the old and new sections in the right order and the same persistent path as before.